The public method on StripRenderer that rebuilds a strip's mesh is misspelled "GenerateStirpGeometry". The typo makes it hard to find and easy to mistype. Rename it to the correct spelling and update every call site so the project still compiles and behaves the same.

StripRenderer exposes a public method, GenerateStirpGeometry, that builds a strip's mesh from its depth range and widths. StripRenderer calls it internally when a strip is added. WaterVisual calls it for each of its five strips (Background, Midground, Foreground, Front and Stripe) after setting material colors, and only when stripRenderer is non-null. The only problem is the transposed letters in the name. A pure rename to GenerateStripGeometry is the whole fix, and the method body stays untouched.

I'm not keeping an old-named alias. Nothing suggests outside callers depend on the misspelling, and an alias would keep the typo alive. Because the method is public, I still need to search the project, including any editor scripts, for other references to the old name. A missed one would be a compile error rather than a silent bug. No behavioral test is needed. A clean compile plus a quick check that the water strips still render as before is enough.